Fields marked nostore, such as a guild's member infos, are never serialized, so the client never receives them even though it needs them. A field kept out of the store but meant for the client should be written whenever the deflater's purpose is "client". It should still be left out for storage, for the editor, and when no purpose is set. Plain nostore fields should stay excluded for every purpose.

Today Deflater.savedFields(t) drops every public field that carries transient or nostore in __meta__, and it caches the result per Type. The deflater passes no purpose when it builds a class's field list, so GuildComponent.memberInfo never goes out. I want nostore to be able to name purposes, as in @:nostore("client"), and to let the field through only when the options' purpose matches one of them. That means reading the meta's arguments for the declaring class, so I'll add a helper in TypeUtils that returns the arguments of one field's meta. savedFields gets an optional purpose argument, and its cache key becomes (Type, purpose) so the client and store lists don't overwrite each other. The type info's deflater decides the field list, so a shared typeDeflater governs the fields. The doc comment should say that.

The test serializes a guild with one PlayerInfo member. With purpose null or "editor", memberInfo should come back null. With "client", name and one member should survive. Bare nostore fields must still be dropped for every purpose.